Rewarded ads grant their reward without any ad being shown. Asking for a reward ID just logs a line and runs the reward callback right away. The reward should come only after an ad actually plays through a network, and with no ad loaded there should be no reward.

GetRewardID currently logs "Ad shown: " with the reward ID, takes rewardCallBack, clears the field, and invokes the callback on the spot if it is non-null. The log message suggests an ad ran, but nothing was played, so every reward is free. That contradicts what the class summary promises. The fix is to pass the callback to ShowRewardAds instead of calling it directly. ShowRewardAds probably runs it only after the network reports a finished view. I still need to check that it drops the reward when no ad is loaded.

I clear rewardCallBack before handing it over, so a second request can't fire a stale reward. A null callback becomes an empty delegate, in case ShowRewardAds doesn't accept null. ShowHuobaad also needs to stop just logging and call ShowRewardAds with a no-op. A test should confirm that no reward fires when no ad is loaded, and that the reward fires exactly once after a completed ad.